Two problems with stored settings. First, if the settings file is cut short, for example by a write that was interrupted, the app does not start cleanly with fresh default settings as it should. Second, assigning a whole new settings object to the settings service is not kept: after a restart the old settings come back. Settings must survive a restart once assigned, and a damaged settings file must be replaced with defaults instead of getting in the way of startup. The shared-videos count file needs the same recovery.

The setter of SettingsViewModel never stores the value it is given. It only calls SetSettingsViewModelAsync, which serializes the old _settingsViewModel, so the new object is lost. I make the setter assign the field and hook _settingsViewModel_PropertyChanged on the new object, so later edits to it are saved as well. The save is still started without being awaited. Edits that follow quickly can therefore start several saves that open the same file together. I add a SemaphoreSlim(1, 1) and wrap the open, truncate and serialize in WaitAsync with a Release in finally, so saves run one at a time. Awaiting each call site would mean changing the property setter and the event handler, and the lock is the smaller change.

On load, when the file does not deserialize to a SettingsViewModel, or deserialization throws, CreateSettingsViewModel runs while fileStream is still open. That method probably writes a new file in its place, and it cannot do that while the old handle is held. So I dispose the stream before calling it, on both the wrong-type branch and the catch branch. The using block disposing it again afterwards does no harm.

The shared-videos service has the same weakness, so I also catch InvalidOperationException from its Deserialize and close its stream before recreating the file. For tests, I write truncated XML into both files before a restart and check that the app still shows the saved videos. I also assign a new SettingsViewModel with UseDefaultVideoPlayer set, restart, and check that the switch reads on.